When a scripted test "touches" an object by name, the test host returns that object's screen projection even when it lies outside the view or behind the camera. This produces taps that no real user could make. A touch aimed at something off-screen should fail with a clear error instead of quietly hitting a bogus point.

In the `Anfitrion` method that resolves a name to a screen point, UI buttons use their rectangle's centre. Scene objects use `Camera.main.WorldToScreenPoint` on the first candidate, and that result is returned as it is. WorldToScreenPoint gives coordinates for any world position. Something behind the camera comes back with z ≤ 0, and something to the side gives x or y beyond the screen. Tests then tap points that hit nothing real, or hit whatever the ray finds. The circuit scene probably shows this, because its camera sits at a fixed height of 150.

So I'll keep the projection and reject it when z ≤ 0 or when x or y falls outside 0..Screen.width/height, throwing an ArgumentException naming the object. I'm not clamping, because a clamped point would silently touch the wrong thing. I'm also not falling back to a second candidate. One other change is the camera height, which I'll tie to the circuit radius so the whole oval shows. Tests should check that touching the terrain and an oval waypoint works, and that a touch on an off-screen name raises the error.